The vertex-field flag names have drifted apart, and the renderer no longer builds cleanly. Some code checks position, normal and colour as Position, Normal and Color. Other code expects the upper-case spellings that UV0 and UV1 already use. Some places still refer to an older mask type. The plane type used for solid-model geometry can also become ambiguous now that the shared geometry namespace is in use beside it.

I want one consistent set of flag names across the renderable-solid code, so it compiles again and picks the right plane type. Vertex layouts should keep being read correctly, including for edge vertices.

Right now the renderable-solid code asks the vertex type which fields it has through a mask of VertexField flags. It uses Position, Normal and Color for the first three and UV0 and UV1 for the texture sets. SetVertexPos, SetVertexNormal and SetVertexColor check the mask before copying floats into the vertex buffer. So does SetEdgeVertexPos for the edge buffer. The setup code uses the same checks to decide whether to look up the offsets of the fields named X, NX and R with Marshal.OffsetOf. An offset stays -1 when its flag is clear, and that guard matters because OffsetOf throws if the named field is absent.

The vertex layout structs spell their masks with POSITION, NORMAL, COLOR, UV0 and UV1, for example VertexV3fN3fC4fT2fT2f returning all five. The other renderable code is moving from VertexFieldMask.UVs1 and VertexFieldMask.Color to VertexField.UV1 and VertexField.COLOR. With those spellings, the mixed-case names in this file no longer resolve. I could add mixed-case members to the enum as duplicates of the same bits, but that leaves two names for every flag and invites the drift again. I'd rather match the spelling that UV0 and UV1 already establish and rename every use here: the three setters, the edge position setter, and both offset-lookup blocks. The UV0 and UV1 checks stay as they are.

The second issue is Plane. This file pulls in both TALLENEX.Shared.Geometry and TALLENEX.Shared.Geometry.SolidModel. The new ClipPlane builds a plane from a normal and an origin and reads its D. That is probably the geometry namespace's plane, and it probably makes a bare Plane ambiguous here. I don't want to fully qualify every use in this file. A single using alias pinning Plane to the SolidModel type keeps the existing code meaning what it meant before. I should still check that nothing in this file relied on the other plane.

For edge cases, the mask semantics themselves don't change, only the names. A type whose mask omits NORMAL or COLOR still gets -1 offsets and silent no-ops from the setters. The edge vertex type is read through the same reflective GetVertexFieldMask call, so it needs its own mask to use the new names. The layout structs already do. VertexV3d stores doubles while the position setter copies three floats. It reports an invalid common vertex type, so it is probably not sent down this path, but that still needs a look. Nothing here changes behaviour for it.

Other files have to follow. Every remaining reference to VertexFieldMask or to the mixed-case flags across the renderer has to move, or the build stays broken. That includes the drawing paths that compute hasUV1 and hasVertexColor. Any caller that used Plane unqualified alongside both namespaces may need the same alias.

A test should build a real solid through this path and check the buffer contents. That exercises the mask checks and the offsets, not just the compile. The rectangle case fits: a 4 by 2 face from Construct.MakeRectangleFace goes into a BrepSolid and is converted with RenderableSolid.FromBrepSolid. The test should find six indices, every vertex at Z zero, and triangle areas adding up to the rectangle's area. It should also check the edge count the test's name promises. If the position flag or its offset were wrong, GetVertexPos would return garbage and the area check would fail.